The scheme editor's group names have no entries in the group-name enum. Code that refers to the scheme editor's "no group" name (used when querying all schemes) and its board-tools group cannot use a named value the way the other windows do. They should map to the existing group numbers.

The enum in PayInterface.Envr already lets one number carry several names. GRP_TABEL, Board and BOARDS all equal BOARD, and GRP_BRDTOOL equals BOARDTOOL. This way each window's own name resolves to a shared numeric group. The scheme editor passes its group as SCHEME_TYPE, and it has no such names yet. I am adding SCH__NULL as NONE, for the case with no group where a query takes every scheme, and SCH_BRDTOOL as BOARDTOOL, for the board tools. I make them aliases rather than new numbers so they stay equal to what the other windows and the stored data already use. A fresh value would split one group into two.

These names sit in their own block with a short summary, kept apart from the block of next-free numbers. The double underscore in SCH__NULL is odd, but I keep it as the name the editor refers to. The scheme editor code that uses these names still needs a look. A test should check that SCH__NULL equals NONE and SCH_BRDTOOL equals BOARDTOOL.